When a player with an active shield starts an attack and confirms the shield warning, the game moves to war preview without ever recording who the target is, whether the attack is a revenge, or which server the enemy is on. The confirmed attack can then go against a stale or empty target, or lose its revenge status. An attack confirmed through the shield prompt should carry the same target, revenge flag and server as an attack made without a shield.

Right now this method stores the search cash and gold on m_InGameLoadManager before checking m_ActivePlayer.m_bShield. If the shield is up, it opens the shield message box with "ContinueAttack" as the callback and returns early. Only the unshielded path then goes on to set m_SearchTargetEnemy, m_bIsRevenge and m_iEnemyServerID, plus m_kVeteranInfo.m_bIsRevenge on the active player. The existing comment even says ContinueAttack moves to war preview without those values, so the shielded path leaves whatever values were there from earlier.

The simplest fix is to move the target, revenge and server ID assignments, and the veteran-info revenge flag, above the shield check next to the cost. Then both paths share one set of state. I could instead pass the values through the message box callback, but OpenShiedWarMsgBox is called here with only null, a game object and a method name string, so there is nowhere to carry arguments. Storing them early fits the existing pattern for cash and gold. The cost is set twice on the unshielded path. That does no harm, so I leave it alone. One side effect: if the player cancels the shield prompt, the target and revenge flag stay set. That is probably fine, since any later attack overwrites them before it uses them. I should still check that nothing reads m_bIsRevenge outside an attack flow.

ContinueAttack itself probably needs no change, but I should confirm it only changes state. A test should cover a shielded revenge attack against a specific enemy and server: after confirmation, the war preview should see that enemy, that server ID and a revenge flag of true. It should also check that a normal revenge attack without a shield behaves the same.